Some members of the server action-type enumeration (SVR_DEFINE.ACTTYPE) appear to share a numeric value. That makes actions indistinguishable once they are sent or stored as numbers. Every action type should have its own distinct value, and a test should keep it that way.

The action types in SVR_DEFINE.ACTTYPE are probably passed across the network as integers. If two members carry the same value, the receiver cannot tell those actions apart. A switch or a reverse lookup would silently resolve to whichever name comes first. The fix is in the enum itself: assign the colliding members their own values. I still need to check whether any code or data depends on the old numbers before renumbering. Where possible I should give the duplicate a fresh value rather than move an established one.

To guard against regressions, I'm adding a test next to the existing protocol parsing tests. It gets the members through Enum.GetValues and checks that the number of distinct values equals the number of values. Enum.GetValues returns one entry per declared member, even when members share a value. So the count only drops after Distinct when there is a real collision, and that is the property to pin down. This needs System.Linq in the test file.